A weld's seams are never checked across a save and reload. Today's tests only cover that the weld object is made by its registered class id and that it refuses a newer stream. Nothing confirms that a weld written to a drawing comes back with its seam geometry, its contour and the ids of the parts it joins. That data could be lost silently when a drawing is reopened.

The existing test in this class proves that a KmWeldInst is created from its registered ClassID and rejects a stream from a newer version. The ordinary path is untested: write a weld, then read it back. A weld's content lives in WeldData.mWelds, a dictionary keyed by PairId. Each Weld holds a seam curve, a Contour curve and a ParentsId. If any of these falls out of write or read, current tests would not notice.

I want a round-trip test. I build one Weld of type SurfaceSurface. Its seam is a LineSeg3d from the origin to (100,0,0), its contour is a CircArc3d of radius 5, and a PairId of two new ids serves as both key and ParentsId. I wrap it in a KmWeldInst, add its entity to the current document and call OnUpdate so it is in a normal state before writing. Writing to an McStream must return s_Ok. I then create a fresh instance through McObjectManager.Create with the class id, the same path a drawing load takes, and read from McStream.FromRawData of the written bytes. The read must return s_Ok. The test should check that there is exactly one weld, that the seam end point is (100,0,0), that the contour is still a CircArc3d with radius 5 to six places, and that the second parent id survives. The second parent is the half most likely to be dropped. I will not change the serialization code unless this test fails.